The air/gas snapshot mapper wraps each component's resistance in a small private mutable struct. That wrapper exists only so the resistance can be passed by reference into the local port-building function, which never writes to it. The indirection hides what the port builder really depends on and adds a type with an odd name that readers have to trace. I want the mapper to pass the resistance straight through, without the wrapper. Every port and component snapshot must stay exactly as it is today.

Right now the component loop looks up `parameters.Resistances[(int)c.Id]` and stores the result in a new `AirGas_Box`. It then calls the local `Port` function twice, inlet and outlet, passing the box by `ref`. Inside `Port`, the only things read through the box are `InletAreaSquareMetres`, `OutletAreaSquareMetres` and `InletIsReservoir` on `a.resistance`. The box is never assigned to and never mutated, so the `ref` and the wrapper struct buy nothing. The struct holds one public field, and its name follows no convention used elsewhere in the file. It reads like leftover scaffolding, and a reader has to chase it to see that `Port` only needs the resistance.

The simplest fix is to change `Port` to take an `AirGasResistance` parameter directly and pass the looked-up value in both calls. I could keep `ref`, or use `in`, on the resistance itself. But nothing writes to it, and whether the copy matters depends on whether `AirGasResistance` is a struct or a class, which still needs a check. A plain parameter is clearest, and it matches how `c` is already passed. Once the wrapper has no users, the private `AirGas_Box` struct can go. The indexing comment tying the table order to the `AirGasComponent` enum stays where it is.

Behaviour should not change. The area is still chosen by side, and the reservoir check still applies only to the inlet, giving zero dynamic pressure. Both ports of a component still read the same resistance entry. If `AirGasResistance` is a value type, each call now gets its own copy rather than sharing one boxed copy. That makes no difference, since `Port` only reads from it. The edit is local to this file, because `Port` is a local function and the struct is private.

A test should pin down that a component with unequal inlet and outlet areas still reports different dynamic pressures at its two ports while sharing one mass flow. It should also confirm that a reservoir inlet still reports zero dynamic pressure while its outlet does not. Existing snapshot tests probably already cover this, and they should pass unchanged.